In the method editor, a calibration-attribute command is not sorted first among pending commands as it should be. The calibration command type the editor now uses has a different name, so it falls out of the top priority. Calibration edits should be applied first again, ahead of target and qualifier changes.

GetCommandPriority ranks commands by type. It gives 0 to CmdSetCalibrationAttribute and 1 to CmdSetMethodTargetQualifierAttribute, and lower-ranked commands go first. The method editor's calibration edits probably arrive as CmdSetMethodCalibrationAttribute, the method-scoped command that sits beside the target and qualifier one. Those commands never match the first test, so they fall through to a later, lower priority. Calibration changes can then run after target and qualifier changes they should come before. The fix is to test for CmdSetMethodCalibrationAttribute in the priority-0 check. I also import the Outlier namespace in this file, since the outlier definitions by category now live there.

I still need to check two things. First, whether anything in this file still issues the old CmdSetCalibrationAttribute. If it does, that command would drop out of priority 0, and both types would need to share it. Second, whether one type derives from the other, which would change how the type check matches. A test should queue a target/qualifier command and a method calibration command, and assert that the calibration command sorts first.